Adding special-offer items to an order keeps stacking up grid behaviour. Each time the special-offer routine runs for an item, another row-filter and row-style handler is subscribed to the order grid view, and none is ever removed. Re-adding or updating the same item leaves stale handlers, holding old offer data, running on every filter and paint pass alongside the new ones. The grid gets slower and can filter or colour rows from outdated state. The wanted result: for any item, only the handlers from its most recent call act on the view. The invoice grid needs the same treatment.

Right now, after the routine inserts the special-offer rows and advances RowHandle, it subscribes two anonymous delegates to gvOrder. One goes on CustomRowFilter and one on RowStyle. Each closes over the current item, and nothing ever unsubscribes them. Because they are anonymous methods, there is no reference left to pass to -=. Every call for the same item therefore adds another pair, and all pairs stay live for as long as the view does.

My plan is to assign the delegates to local RowFilterEventHandler and RowStyleEventHandler variables and remember them per view, keyed by itemcurrent.Id. On a later call for the same Id, I detach the stored pair, store the new one, and attach it. The per-view store goes in a ConditionalWeakTable keyed on the GridView. That way the bookkeeping does not keep a disposed view alive, and I don't have to hook the view's disposal or change any method signature. A plain static Dictionary<GridView, ...> would pin every grid ever passed in. Clearing all handlers on every call would be wrong, because other items' pairs must keep working: each pair filters and styles the rows for its own item.

Some edge cases. Different items on the same view accumulate one pair each, which is intended. Two different views with the same item Id stay independent because the outer key is the view. The invoice helper has the identical pattern on gridViewInvoice and needs its own table and the same replace step. A test should call the routine twice for one item on one view and check that the filter and style logic run once per row rather than twice. It should also check that a second item's handlers survive the first item's replacement.